The native binding declarations in the Neon and NoNeon classes use parameter names that say nothing or mislead. GameUpdate takes "rootIdx, isGallery", FieldSet takes "arg0..arg3", and DebugCollSetMesh takes single letters. The matching delegate types in NativeCall use yet another set of names. Anyone reading a call site can't tell what each argument means, and the two sides disagree. I want the names to describe the values actually passed and to be the same everywhere, with no change to the entry points or to runtime behaviour.

Right now each of Neon and NoNeon declares GameUpdate(int rootIdx, int isGallery). It declares FieldSet(int arg0, int arg1, int[] arg2, Vector2[] arg3) and DebugCollSetMesh(Vector3[] v, Color32[] c, int[] i). NoNeon's MenuPortInit opens with "id_num". The delegate types in NativeCall that these methods must fit have their own names again, such as hz0/hz1 for GameUpdate and FieldSet. So the same native function is described two different ways. The GameUpdate names also suggest a meaning, a root index and a gallery flag, that the input-style names "press" and "toggle" contradict.

The entry points and parameter types are what the native side binds to. Parameter names in a DllImport declaration don't affect marshalling. Delegate compatibility for the field initializers and SetNoNeonMode also ignores names, so renaming is purely for readability. I'll settle on one vocabulary: press/toggle for GameUpdate; w, h, tiles, uv for FieldSet; vertex, color, indices for DebugCollSetMesh; num_id for MenuPortInit. I'll apply it to both classes and to the delegate types together. The alternative, renaming only the delegates, would leave the extern declarations as the least clear spot, and they are the ones closest to the native code.

One thing still needs checking: whether any caller uses named arguments like `rootIdx:` or `arg2:`. Those call sites would stop compiling and have to switch to the new names. Positional calls are unaffected. NativeCall's own leftovers, the `nnn` field and the `tmp` local in DeviceInit, get clearer names in the same pass so its DevInit call reads consistently.

A test can't see parameter names at runtime in any meaningful way. The useful check is that the project still compiles: the Neon and NoNeon methods must still be assignable to their delegate types. A smoke run of GameUpdate and FieldSet should behave exactly as before.